The headless player's "show" command has two problems. When several objects share a name, such as the clones a prefab spawner leaves behind, it reports only one of them, so a script cannot count or inspect the rest. Light intensities near zero can also print as "-0.00", which makes comparisons awkward. Separately, the player starts with no device orientation until a script sends "orient", so content that reads the orientation or gyroscope at startup sees an unrealistic device. "show" should list every object with the name, print stable light values, and start in landscape.

Today `Show` resolves a single object. It tries `GameObject.Find` first, which probably only sees active objects, and falls back to the private `Find` helper, which walks `Engine.AllComponents()` and returns the first `Transform` with a matching name. Either path yields at most one result. A scene with several `Trail(Clone)` objects, or an object that is inactive and shares a name with another, can only ever be reported once. I want a script to be able to count the clones and check each one's position. So `Show(string)` will walk all components itself and call a new `Show(GameObject)` for every matching `Transform`, one line each. It prints "player: no object" only when nothing matched. The old `Find` helper and the `GameObject.Find` shortcut both go away. Going through the component walk alone keeps inactive objects in the output, and their "inactive" flag is what a test asserts on.

The light value is formatted with "F2". A tiny negative intensity, or an exact negative zero after a fade, can render as "-0.00". I will round to two places and add 0.0 before formatting. Adding positive zero turns a negative zero into a positive one, so a dimmed light reads "light 0.00" every time.

On orientation, `Input.deviceOrientation` and `SensorHelper.deviceRotation` are set only by the "orient" command. Before that, content scripts that look at them in Awake or Start see whatever the defaults are. A phone running this content is probably held in landscape, so I will set `DeviceOrientation.LandscapeLeft` right after the data directory is prepared and before `Scenes.Register()`. To avoid two copies of the rotation rule, where Portrait gives 0 degrees and anything else gives 90, I will move it into one `Orient` method. Both startup and the "orient" command will call it, and the command still runs `Engine.Frame()` afterwards.

Tests should pin these points down. Showing a name with three clones prints three "show:" lines. Inactive objects still appear and are marked inactive. A light faded to nothing reads "light 0.00". Scripts that depend on the startup orientation behave as in landscape. Because `show` now reports inactive objects as well, the scene builders need a look, since clones made from a template object that is deactivated would now show up as inactive.